In the column selection control, pressing D or U moves the selected row even when the move is not allowed, for example at the list's edge. Separately, drag-and-drop around hidden columns is wrong. It blocks dropping right before the first hidden row but allows some drops among hidden rows. Both should follow the intended ordering rules.

In SelectColumnsControlKeyUp, D picks ViewModel.MoveDownCommand and U picks MoveUpCommand, and the handler calls Execute without checking anything. The doc comment even says the command runs when CanExecute is false. That bypasses whatever guard the view model puts on the move, such as at the top or bottom row. I check CanExecute(null) before Execute and update the comment. I don't push the guard into the command's Execute, because the buttons probably already rely on CanExecute and the key handler should behave the same way.

The drag-over check for a hidden target row is inverted. It refuses the drop when the type is InsertRowsBefore or when the previous row is not visible. So inserting right before the first hidden row, just after the last visible one, is refused. Other drop types onto a hidden row whose predecessor is visible get through. The intended rule is that a hidden target accepts only an insert-before whose previous row is visible, so the comparison becomes !=. Tests should cover a key press when CanExecute is false and each drop type against hidden rows at and past that boundary. Visible targets should stay unaffected.